Several local variables across the mod carry names that no longer describe what they hold. In the item dump, the list that collects every weapon is called "swords", even though it holds every kind of weapon. Readers are misled, so these names should say what the values really are, with no change in behaviour.

In the dump routine, every item that passes IsWeapon is appended to a list named swords. Each entry records the skill type, damage, per-level damage and stamina. The list is then emitted under the "WEAPONS" heading. The name is a leftover that suggests a filter that doesn't exist. Elsewhere the same problem shows up: "rk" for the book keeper object, "staminaRight" for a value that may take the Eitr bar's right edge, and "releaseCast" for a flag that is true while the key is held, which is the opposite of what it says.

I'll rename each local to match what it holds: weapons, bookKeeper, rightEdge, castHeld. Each is local to one method, so no callers or serialized data depend on the names. The only thing to check is that every use inside those methods is updated so the build stays clean. Output and logic must be identical. A quick check would compare the dump's WEAPONS section and the listen/stop behaviour before and after.